Asking for only active staff, without restricting to drivers or users, currently ignores the active filter and returns everyone, including inactive people. With only ListActive set, the staff list should contain just the active staff, consistent with the driver and user filters.

The query starts as "SELECT * FROM Personal" and adds a WHERE only inside the ListDrivers OrElse ListUsers branch. When neither is set, nothing is appended, so ListActive has no effect and every row comes back. The comment documents this gap. The fix is an ElseIf ListActive on that same If that appends " WHERE NOT Aktuell='True'". I follow the convention where active means Aktuell is not 'True'. A separate If after the block would risk a second WHERE when a driver or user filter is already present. The ElseIf keeps the ORDER BY, which is appended afterwards, working unchanged.

One edge case: rows with a NULL Aktuell probably drop out, because NOT applied to an unknown comparison does not match. The comment needs rewording. The test should check that ids(False, False, True) returns exactly 9300 and 9301, while the existing combinations keep their results.